The wrapper code is cluttered with casts that do nothing, such as converting a returned string buffer to System.IDisposable before registering it with the deleter. These are noise and probably get flagged as redundant. They should go, with behaviour left exactly as it is.

In the error-text and version lookups, the native call fills returnedData through an out parameter. The code then registers it with deleter.AddForDeletion, explicitly cast to System.IDisposable, before it checks for an error. The cast is probably redundant because the buffer type already converts implicitly to what AddForDeletion takes. The same pattern appears in the barcode string methods, along with similar no-op casts elsewhere: (System.Object) on GCHandle.Target and (System.IntPtr) on GetHdc(). Dropping the cast is the whole fix. Rewriting the registration logic would go beyond a pure cleanup.

The main risk is overload resolution. Without the cast, the compiler might pick a more specific AddForDeletion overload, if one exists for the buffer type, and change what actually gets disposed. I need to check the deleter's overloads first. If the buffer is a struct, the implicit conversion boxes it just as the explicit cast did, so nothing changes there. The order stays as it is, with registration before the error check, so the buffer is still freed when the call throws. A test should confirm that GetVersion and GetErrorText still return the same strings and that the buffer is still released on the failing path.